Several UI scripts use throwaway local names like `temp`, `r`, `i`, `_ballFref` and misspellings such as `positon`. These names say nothing about what the variable holds. I want these locals renamed to describe their contents so the UI code is easier to read, with no change in behaviour.

In PanelShop the loop over `ballDatas` makes a slot with `Instantiate(ballSlot)` and holds it in `temp`. It calls `BallSlot.Setup` with the matching `ballOwns[i]` and `ballDatas[i]`. It then takes the RectTransform into `tempRectTransform`, parents it under `content1`, sets its local position with z at 0 and resets its scale. The names `temp` and `tempRectTransform` don't say that this is a shop slot. The same generic naming shows up in PanelSelectLevel, PanelWin, PanelLose, UIGamePlay, BallSlot and TileDieEffcect. I'm renaming them as one sweep, for example `temp` to `slot` and `slotRectTransform` here, so the naming is consistent across the UI.

This is a rename only. The loop bounds, the indexing and the stray double semicolon after `Setup` stay as they are. The `content1.sizeDelta` calculation also stays the same. Each rename is local to its method, so nothing outside the method depends on these names. No test should see a difference. A quick check that the shop still fills and sizes its content the same way is enough.